Capturing a thumbnail before the first DisplayedCameraChanged event has fired currently throws, because the thumbnail camera setup reads the displayed camera's clear settings without checking that one exists. Early captures should work and produce a thumbnail using default clear settings. Once a displayed camera is known, it should keep mirroring that camera's clear flags and opaque background colour as it does now.

InitSceneCamera creates a temporary "CameraCaptureThumbnail" camera. It copies clearFlags from m_currentCamera and copies its backgroundColor with alpha forced to 1, so the saved thumbnail gets an opaque background. m_currentCamera stays null until the first DisplayedCameraChanged event. Any capture before that event therefore dereferences null and throws, and the doc comment on the field states this outright. I could make capture refuse or wait until a camera has been reported. But the temporary camera already has usable defaults, so the simpler fix is to apply the copied settings only when m_currentCamera is non-null and otherwise leave the defaults alone. The stereoTargetEye = None setting and whatever follows it still run in both cases.

One edge case: the default background colour of a new Camera should probably be opaque, but I should check that it matches what thumbnails expect. The Unity null check also treats a destroyed camera as null, which is what I want here. The field comment has to change so it describes the new fallback instead of the throw. A test should run a capture with no DisplayedCameraChanged raised and expect no exception. A second test should raise the event with a camera that has a transparent background and check that the thumbnail camera copies its clear flags and uses alpha 1.